The racer spawning code in Spawner puts explicit (GameObject) casts on the results of Instantiate for the player and for CPU racers. The casts are redundant and add noise. Remove them so spawning reads cleanly and behaves exactly as it does now.

SpawnRacersInternal clears spawnedRacers, then instantiates playerPrefab at a fixed position and rotation. Its while loop adds random AIPrefabs entries until the count reaches 4. Both Instantiate calls are wrapped in a (GameObject) cast. That cast only matters when Instantiate returns a plain Object, which is the case for a non-generic call on an Object-typed argument. If playerPrefab and the AIPrefabs elements are declared as GameObject, the generic Instantiate overload returns GameObject directly and the casts do nothing. Their declarations are outside this section, so I still need to confirm they are GameObject and not Object before dropping the casts. Otherwise the code won't compile.

I'm removing only the casts and leaving the arguments, positions, rotations and the loop condition alone. I'm not changing the list type or the prefab fields, because nothing in this code needs that. No runtime behaviour changes, so the useful check is that the project still compiles. A quick spawn test should still produce four entries in spawnedRacers, with the player first.